Deleting a published accounting entry has to rebuild the WHERE … IN conditions on LIGNE_ECRITURE (by LE_CODE_MDB) and on the due dates (by ECH_CODE_MDB). These calls currently hand the condition helper a lazy sequence of codes, which probably no longer matches what the helper accepts. Deletion must build and run again, removing exactly the entry's lines and due dates.

Today the deletion code feeds bridatoChSql.construitConditionIn with the result of a Select that turns each line's getLE_CODE() into a string. For due dates it flattens echeances, drops nulls, maps ECH_CODE to strings and passes that sequence too. Other code in the project calls construitConditionIn with a string[] of codes, so the helper probably takes an array now. A deferred IEnumerable<string> then no longer fits at these two call sites. I could give the helper an IEnumerable overload, but that widens a shared utility for one caller. Calling ToArray() at each site is smaller and matches how the other callers use the helper.

The behaviour should not change. The line condition still relies on lignesEcriture being non-null. The due-date delete still runs only when some line has a non-empty echeances list, and null due dates are still filtered out. I still need to check what construitConditionIn produces for an empty array. A test should delete an entry that has several lines and due dates. It should confirm that only rows whose LE_CODE_MDB or ECH_CODE_MDB match those codes are removed, and that an entry without due dates skips the second delete.